Every driver log line appears twice in the log file whenever LogEvent is enabled, because it is written once by each queue. Each message should be written to the file exactly once, and subscribers to LogEvent should still receive it.

Today onLog puts each line on two queues when useLogEvent is true. The comment on onLog says that with useLogEvent true, the same line is queued twice and written to the logger twice, once per queue. The LogQueue worker writes it again with logger.Info before it raises LogEvent. So every event-enabled message is duplicated in the file, which makes the log noisy and misleading.

The debug queue already does the file write, and it is the write that happens whatever useLogEvent is. So I keep that one. I drop the logger.Info call from the LogQueue callback, so that queue only forwards to LogEvent subscribers when there are any. That keeps the comma-joined file format in one place. I also rewrite the doc comment to describe the split of duties. A test should pin down that a logged message shows up once in the file and once through LogEvent. The new test rig subscribes to LogEvent and writes its logs into a temp directory, which gives a way to check this.